The generated SHARC assembly declares the _DMstate array with the instance suffix placed after the bracketed length. This produces an invalid or wrong symbol name whenever a suffix is used. The suffix should be part of the variable name, as it is for _PM, so the generated code assembles correctly.

The generator writes ".var _PM" plus suffix, which gives a name like _PM_1. For _DMstate it writes the name, then the bracketed length (NumberOfPoints - 1), and only after that the suffix. The result is something like "_DMstate[N]_1;". The declaration looks off, and probably either fails to assemble or does not match references elsewhere that expect _DMstate with the suffix. The comment above it even claims this matches how _PM works, which it doesn't. The fix is to put the suffix right after _DMstate and keep the length bracket at the end, so the declaration reads "_DMstate" + suffix + "[N];". I also need to update the comment so it describes the new form.

When the suffix is empty, the output stays the same. Other places that reference _DMstate probably already append the suffix to the name, but that still needs a look. A test should generate code with a non-empty suffix and assert that the exact ".var _DMstate<suffix>[N];" line appears.